In the Form220 calculator, pressing Calculate while one of the channel range fields holds non-numeric text such as "abc" throws out of the click handler, and no error correction is produced. Empty and lone "-" entries are already treated as 0. Any other unparseable entry should be handled the same way: treated as 0 with its kelvin display blanked, while the rest of the calculation still completes.

ButtonCalculate_Click reads the eight channel fields (Ch1/Ch2, Max/Min, R/M). Each one is checked only for "" or "-". Such entries become "0" and their kelvin display string is blanked. Every other entry goes to decimal.Parse to build the kelvin display, and later to the calculation itself. So text like "abc" throws a FormatException out of the handler, which the existing comment admits. The field's validator already flags that text to the user, so throwing adds nothing. I am replacing the string comparisons with !decimal.TryParse(field, out test). This folds "", "-" and any other unparseable input into the same branch and keeps the existing else path untouched. Adding more special cases would never cover everything the user can type. I need to confirm that test is a decimal already declared in scope, and I will update the comment.

To test it, I build a Form220 with GetUninitializedObject, because the constructor needs WPF. I fill its TextBox and RichTextBox fields with plain instances. I set output 4 to 20, Ch1MaxR to "100" and Ch2MaxR to "abc". Then I call the handler and assert that TextBoxSensorErrorUpper2 reads "0". That proves the calculation finishes and treats the bad channel 2 entry as zero.